A meeting member who is not a moderator can still promote others to moderator. The first promotion request in a batch is refused as it should be. Any later request in the same batch goes through, and the resulting media role change is then sent to the meeting engine. Only moderators should be able to promote members, however many requests arrive together. Every request from a non-moderator should be refused with access denied, and nothing should reach the meeting engine's member-media call. A test should lock this in.

The server-side media role handler checks the caller's role in SetMemberRoleModerator. The role is held in _calledFromMemberRole and is meant to be looked up only once per handler instance. The lookup probably runs only while that field is empty. After the lookup, the code asks whether the role IsModerator(true). If not, it returns ATCMeetingDataResult.AccessDenied. The comment next to it admits the flaw: after a refusal the cached role stays set, so later calls skip the check entirely.

That is the cause. Refusing leaves a non-moderator role in the field. The next call on the same handler sees a filled field and does not enter the check. The promotion is then queued like a legitimate one, and Execute later pushes it to IATCMeetingServices.SetMemberMediaAsync. The first refusal is correct. Every refusal after it is lost.

I want the fix to be minimal: clear _calledFromMemberRole back to null right before returning AccessDenied. A moderator role still gets cached, so the once-per-handler saving holds for the normal case. A refused role is simply not kept, so each later call looks it up and judges it again. Another option is to cache the refusal too and test the cached value every time. That means restructuring the condition, and it freezes a stale answer if the caller is promoted between calls. Dropping the cache altogether would also work, but it gives up the lookup saving the code clearly wants. Clearing on refusal matches the intent of the existing design. I also rewrite the comment so it states the new rule rather than the old flaw.

For edge cases, a role lookup that returns null fails IsModerator(true) the same way and now also leaves the field empty, so it is retried. A caller whose role really changes to moderator between calls is now accepted on the later call, which seems right. Repeated lookups for a refused caller cost one role query per call. Refusals should be rare, so that cost is acceptable.

The test has to reach an internal server type. I plan to load CALBEREL.Atlas.ConferenceLib.Server.MediaRoleHandler from the assembly of IATCMeetingServices and construct it through reflection with non-public binding flags. I give it a fake services object that counts SetMemberMediaAsync calls and throws NotSupportedException on the access and room-media calls it should never need. The constructor arguments follow the order I expect: the services, three fresh ids, and nulls elsewhere. I still need to confirm that order against the real constructor. The role callback always answers ATCMeetingMemberRole.Internal.

The test loops twice over SetMemberRoleModerator with new target ids and asserts AccessDenied both times. The second iteration is the one that fails today. Then it invokes Execute, awaits the task, and asserts the fake saw zero member-media sets. That covers both the returned result and the absence of any side effect. The test file needs System.Reflection and the ConferenceLib Services namespace imported.